Several blocks report no data type for their numeric inputs. For example, one block's GetInConnectionDataTyp returns No for valsel 1 through 6, even though valsel 1 is time and 2 through 6 are value inputs. Anything that relies on input types therefore can't tell them apart. Time (1) should report int, and inputs 2 through 6 should report float. Valsel 0 and 16 stay digital.

Right now GetInConnectionDataTyp in this block types only valsel 0 and 16, both as dig_type. Every other selector falls to the default and returns BlockConnectionDataTyp.No, so the time input at 1 and the numeric inputs 2..6 come back untyped. The doc comment even says this outright. The other blocks have the same gap, and in some of them the labels sit on selectors that don't match the value methods. I'm fixing those in the same pass so every block reports consistent types.

I'm keeping the switch and adding explicit cases: 1 returns int_type, and 2 through 6 return float_type. The digital cases stay as they are, and anything else still returns No. A test should check each valsel from 0 to 6 plus 16. It should also check that out-of-range values like 7 still return No. The summary comment needs rewriting to describe the new typing.